In the map tutorial, finishing a step and moving straight on can go wrong: the next step's board can be set up more than once, so a player who swipes right away may see a broken step-3 board. Each step should be started exactly once, even when input comes immediately.

SetUpText reads TUTO and LANG, hides the "up" control, then waits 0.2 s before showing the hint. Its comment says the odd-to-even move of TUTO is what stops FixedUpdate from starting the step again. But during that wait TUTO is still odd, so FixedUpdate probably sees the same odd value on several ticks and starts the coroutine again, building the board each time. The guard works only after the wait, which is too late.

I'll write tutoch + 1 to TUTO before the yield, so the guard takes effect at once, and reword the summary to match. Because tutoch is read at the start, the value written is the same as before. The later write of TUTO after the wait needs a look, so TUTO moves forward only once. The other LANG branches still advance TUTO. The tutorial test should drop its wait after the swipe left and still expect "3. Move blue BOX to Left", BALL at "0,0" and BALL2 at "2,2", which shows the step-3 board is built once.